In runtime data inspection, the results for scope frame counts can arrive for several aggregated tests at once on different threads. Writing these results and their error messages without coordination can corrupt the shared per-test tables or lose entries. Concurrent arrivals should be recorded reliably.

Right now firstHandleScopeFrameCount stores the count in scopeFrameCountResults keyed by the RdiAggregatedTest and then calls firstHandleAggregatedRequestResult. firstGenerateError stores 0 in scopeFrameCountResults and the message in scopeFrameCountErrors before making the same call. Neither write is guarded. These callbacks probably fire per test from asynchronous responses, and if the dictionaries are plain Dictionary instances, concurrent writes can corrupt them. A handleSynchroniser object already exists in the class. I'll take that lock around the writes, so readers that already lock on it see a consistent state. In the error path, both writes go inside one lock block, so no reader finds a zero count without its error message.

I'm leaving firstHandleAggregatedRequestResult outside the lock. It probably takes handleSynchroniser itself, and C# monitors are re-entrant, so nesting would not deadlock. Keeping it out still keeps the critical section small. I still need to confirm that the method reads these dictionaries under the same lock. A useful test fires many concurrent count and error callbacks for distinct tests and asserts that every test ends up with exactly one result and the right error entry.